The HALT TESSy export test does not run the way the real program does. The export's reference lookups have no reference database to read, and the grids may never bind. As a result the test can fail, or pass against empty lookups. The test should set things up as login and showing the form would, so it checks the real export.

The test fills a scratch HALT database through the table adapters and creates a temp folder. It then builds a HALT_Form_export and calls CreateControl before it drives the TESSy export. In the running application the login points Global.ReferenceCache at the module's reference file, and the test never does this. So any reference lookup during the export probably reads nothing or throws. I want to set the reference connection string from a ScriptDatabases reference database named "ReferenceHALT". That matches what the PPS test now does with its own reference file, and it is better than stubbing the lookups because the export still reads real reference tables.

The second gap is binding. The export grids only bind once the form has a binding context, as happens when the form is shown. Reading form.BindingContext in the test creates that context without showing a window. Wrapping the read in Assert.NotNull also documents why the read is there. A test should pin down that the exported TESSy files carry the values from the reference lookups and the visible grid columns. In the PPS form, a rebind when a table's columns change may need a HALT counterpart; I still need to check that.